Several local variables in this data-access code are named after something other than what they hold, which makes the methods hard to follow. The string read from the `d_time` column is called `num_check`. The integer read from the `d_num` column in `grave_out_application_work` is called `class_num`. The key returned by `select @@IDENTITY` after an insert is called `u_issue`, even though the same method also tracks separate issue counters. Each variable should be named after the value it carries, and behaviour, including the SQL sent, must stay exactly as it is.

Right now the code works, but its names mislead. In the block that fills `regi_d_date`, the value of `Dbreader["d_time"]` goes into `num_check`, which is then split on ',' to choose between showing the stored `d_date` and showing `d_time` itself. Nothing about it is a number check. In `grave_out_application_work`, `class_num` is filled from `Dbreader["d_num"]` and then written into the insert statement in both branches. In the method that reads `select @@IDENTITY`, `u_issue` holds the new row's key, which then goes into `first_num`. The same method has `new_issue` and `u_count`, so calling the identity value an "issue" invites confusion with those.

The fix is to rename each local to match its source. `num_check` becomes `d_time`, and `class_num` becomes `d_num`. `u_issue` becomes `u_num`, which probably matches how the other user-number values in this code are named. I prefer plain renames to adding comments. The comments already in place explain the logic, and the names are the part that contradicts them. Restructuring the methods would go beyond what is needed, and it would risk changing the SQL text.

I have to watch for collisions. The method holding `u_issue` already declares `int d_num = -1`, so that one cannot become `d_num`, and `u_num` avoids the clash. In `grave_out_application_work`, I need to confirm that no `d_num` already exists before reusing the name there. Naming a local `d_time` is fine, because the column access goes through the reader's indexer with a string and not through an identifier.

Every use has to move with its declaration. That means the split check, the identity assignment, the `!= -1` guard and the `first_num` assignment, plus both insert branches in `grave_out_application_work`. The sibling code is getting the same treatment: its `deceasedNum` becomes `inputNum` because it holds `i_num`. The naming therefore stays consistent across files, and nothing outside these methods refers to the locals.

A test should pin down that nothing observable changes. The insert command text built by `grave_out_application_work` for each type should come out byte-for-byte the same for a given `datas` array and a given `d_num` row, including the -1 fallback when `d_num` is empty. `first_num` should still receive the identity value after a successful insert. `regi_d_date` should still show the converted `d_date` when `d_time` has exactly two comma-separated parts, and show `d_time` otherwise.